The step strip in the setup window sometimes marks the current step, or steps after it, as done while the user is still on an earlier step. It should show as completed only the steps before the one being viewed, and all of them on the dashboard. Separately, launching the updater's installer freezes the window and its progress dialog for several seconds, and that should not happen.

Both the navigation path and the button-refresh path call RefreshCompletedThrough and then set StepStrip.Completed to _completedThrough whenever the mode is not Dashboard. _completedThrough follows actual progress. So a user who goes back to an earlier step, or reaches a step whose later work is already done, sees the current step and later ones drawn as done. I plan to cap the value at _step in both places with Math.Min(_step, _completedThrough), because the strip should reflect where the user stands. I keep _completedThrough uncapped, since other logic probably reads it for its real meaning, and I leave the Dashboard branch filling the whole strip. A test should check that going back to step 2 after finishing later steps shows only step 1 as done, and that the dashboard still shows every step done.

For the installer, Process.WaitForExit(8000) runs on the UI thread and blocks it for up to 8 seconds, so the window and the wait dialog stop redrawing. Running the wait inside Task.Run and awaiting it keeps the same rule: only an exit within the timeout with a non-zero ExitCode counts as refusal. The enclosing method must already be async. I should check that nothing else in the window can act while that await is pending.